The reward-achieved notice in the achievement reward screen can name the wrong border. When a player reaches several borders across the reward lists, for example with 600 pt they also clear the 500 pt special border, the notice should always name the highest border reached, whatever order the data is in.

Right now lastGetRewardPoint is overwritten with achievementRewardRow.pt every time a row is found reached and its clearIcon is switched on. The loop runs over every list in separationRewardList, one after another. So the value that survives is the last reached row in iteration order, not the largest. The existing comment admits the notice depends on the data being sorted by ascending pt. With two lists, a later list's lower border can overwrite a higher one from an earlier list. I could sort the lists first or flatten them. But a running maximum with Math.Max is smaller and drops the ordering assumption completely. I'll reword the comment to match, and the file probably needs a `using System` check for Math.

Edge cases: if nothing is reached the value stays 0, as it does now. Ties don't matter. A test should start a player at 600 pt, where the 500 pt special border is also reached, open the reward screen, and assert that the notice text reads 500pt取得達成.